The draw code for the Maze Base arcade screens, and similar screens elsewhere such as Rock Blaster and the main menu, is full of casts that do nothing: `(int)` in front of `ProgramState.midScreenX` and `ProgramState.midScreenY`, and `(short)` in front of literal colour values. They are applied unevenly, so the same kind of argument is cast in one call and bare in the next. This makes the calls long and hard to scan, and suggests type differences that probably don't exist. Please remove the redundant casts so the call sites read consistently. Nothing drawn on screen should change.

In `Draw`, every `GeneralDrawUtil` call casts at least one screen-centre argument, while in `DrawGame` only the sword `DrawBox` calls do. Win, lose and new-game screens write `(int)ProgramState.midScreenX` and sometimes `(int)ProgramState.midScreenY`. Yet neighbouring calls pass `ProgramState.midScreenY + 2` or `ProgramState.midScreenX - 40` with no cast, and `DrawBox` and `DrawCharacter` take bare `midScreenX` offsets. Because those uncast forms already compile into integer parameters, the midpoint fields are probably integers already. In that case the `(int)` prefixes are leftover noise. I'll confirm the field types in `ProgramState` before relying on that.

The `(short)` casts are a separate case. They wrap compile-time constants such as `0b1000`, `0b0100`, `0b1111` and `0`, passed as colour arguments to `DrawBox` and `DrawCharacter`. C# converts a constant int expression to `short` implicitly when the value fits, so the explicit casts add nothing. `DrawBox(0, …)` and `DrawBox(0b1111, …)` already rely on this without a cast.

My plan is to strip the casts rather than add them uniformly everywhere. Adding them would make the code consistent but keep the clutter. It would also imply the midpoint values need narrowing when they probably don't. Changing the `GeneralDrawUtil` signatures is another route, but it isn't needed because the callers already compile without the casts. The same cleanup belongs in the other screens that repeat the pattern: the station buttons, Rock Blaster's game-over and header text and its `shiftedMidScreenX`/`Y` locals, the squished help text, and the menu `DrawButton` calls with `(short) 8`. I'll leave `(int) ProgramState.menuButtonPosition` alone. That is a different field, and I haven't established that it is integral, so that cast may be doing real work.

One thing deserves care: overload resolution. `DrawCharacter` is called with one colour (`0b1010`, a char and two coordinates) and with two colours plus a char. When a `short` literal becomes a plain int literal, the compiler could pick a different overload if one takes `int` for those positions. I need to check the `DrawCharacter`, `DrawBox` and `DrawButton` overloads for `int`-typed variants. If none exist, the same overload binds as before. The same applies to `DrawCentreText`, `DrawText` and `DrawRightText`: any overload that takes a floating midpoint would matter. Every literal in question is small, from 0 to 15, so the implicit constant conversion to `short` always succeeds. Variable colour arguments such as `GameState.engineColour` and `GameState.actionInterfaceColour` are untouched.

In the Maze Base file the logic stays exactly as it is. The April-first branch, the `maxPoints` total from `POINTS_PER_LEVEL`, the 10-cell health bar, the cap of 30 point icons and the `swordPosition > 0` check all keep their conditions and offsets. Only the argument spelling changes. The other files shown get the same mechanical treatment, and I'll search the rest of the project for remaining `(int)ProgramState.midScreen` and `(short)` literal casts so the style ends up uniform.

Verification is mostly a matter of compiling with no new warnings and no ambiguity errors. A rendering test that captures the character buffer for each Maze Base state (0 to 3) and for the HUD with some health, keys, points and a raised sword should produce identical output before and after. The same holds for the Rock Blaster game-over screen and the menu buttons. Identical cell positions and colours would confirm that no overload or coordinate shifted.